The play-mode test suite checks the same behaviour in several places. Opening a level, menu and settings just to confirm that lowest quality turns the camera fog off is repeated across tests, and each repeat adds run time. Every behaviour should be checked once, in the test that already sets up its scene, so the suite runs faster.

LowestQualitySwitchesTheFogOffAndAHigherOneBackOn builds its own Play with seed 3, goes to a level, opens the menu and LevelSettings, then clicks LowestQuality. It checks that TexturedFog, FogCycle, RenderTextureToTexturedFog and RenderToTexture on RenderTextureKeeper are all off while the keeper itself stays enabled, that the keeper turns off one frame later, and that HighQuality brings everything back. The broader quality test already clicks LowestQuality from the same menu and checks the fog behaviours and RenderToTexture after five frames. Besides the HighQuality restore, its gap is the two-step keeper timing, so I'll move that check there: RenderToTexture false and the keeper still enabled right after the click, then the existing frames and assertions. That lets me delete the whole standalone test along with its scene setup.

The HighQuality restore half does not move with it. I still need to check whether another test switches quality back up and asserts that the fog and keeper come back on; if none does, this change loses that check. The same pass also merges the settings-reload checks into the existing persistence test and drops the level-1 tower case.